The OmniaServerGateway extension does not yet let a program resolve the event agent. Today a host can call UseOmniaServerGateway and get the camera, travel-time, parking, VMS and other REST clients, but nothing it needs to forward events to the main server. A program has to be able to resolve the agent and hand it batches of events. The agent then inserts new events, updates changed ones and closes vanished ones. It reads its events path and map-matching settings from the existing "OmniaServerGateway" settings section.

Right now the gateway's registration method registers the REST configs (cameras, travel time, parking houses and others) and maps each REST client interface to its implementation. Nothing covers events, so resolving IEventAgent from a factory built with UseOmniaServerGateway fails. The agent depends on an active-events store, on the event settings (EventsPath, map matching), and on AutoMapper profiles that turn data-model events into OmniaServer event payloads. All of these have to be wired up together.

The event settings already exist as the WazeAdapter's IGatewayConfig/GatewayConfig, which reads the same "OmniaServerGateway" section. I'll register that view through RegisterConfig instead of defining a second config type that duplicates those keys. I'll put a comment beside it, because a WazeAdapter type inside this extension otherwise looks out of place. IActiveEvents and IEventAgent go in as plain RegisterType, the same way the clients are registered. The mapping profile is different. IMapperConfig is probably resolved as a named collection by the AutoMapper library, so I'll register Mapping.MapperConfig as a singleton named by its full type name. That keeps it from clashing with other extensions' mapper configs. This also means the host has to call UseAutoMapper, and probably register an IMapMatchingRouter and IStatusMap of its own.

Tests should build a factory the way a program does and resolve IEventAgent. They should check that a second Process call updates a changed event, sends a new one without a code, and closes a vanished one. They should check that the saved active-events file holds the codes the server returned. Untrusted events should go to their own endpoint, and unchanged or invalid events should not be sent again.